The model database wizard leaves several problems behind. After a run, the shared MireMex repository can stay in single_user mode, even though the model database is switched back to multi_user. Measures added or edited as text columns come out with the default length of 1 character. Enabling versioning fails on a model whose `_dane` table already holds rows. Dimension tables exported to MireMex get the wrong name and parent key column, and their foreign key is created against the wrong database. The wizard should leave both databases usable and build the same structures the rest of the repository expects.

Four separate defects are involved, and they all live in the schema-building code of this wizard.

The first is in the cleanup at the end of a run. There a try/catch switches the model database back to multi_user, swallowing any error. Nothing does the same for MireMex, which the `_ww_` export pass also works in. If that pass left MireMex in single_user, other connections stay locked out. I'll add a second, independent try/catch so that a failure on the model database can't stop it. It reuses the MireMex connection if `Polaczony("MireMex")` is true, and otherwise connects with `Polacz("MireMex")` and proceeds only if that succeeds. It then runs `alter database MireMex set multi_user with no_wait` and disconnects. Errors are swallowed, as in the existing block, because this is best-effort cleanup.

The second is in `Miara_Dodaj` and `Miara_Edytuj`. Both add the `_dane` column with only `TypWartosci`, so an nvarchar measure gets length 1. The doc comment on `TypWartosci` even admits this. Table creation already appends `DokladnoscWartosci`, so I'll do the same in both ALTER statements, placed between the type and NULL. I'll also correct the comment. I'm not changing `TypWartosci` itself to include the length, because table creation already appends the precision separately and that would double it.

The third is the versioning step, which adds `_wersja` as `int NOT NULL` without a default. SQL Server rejects that when `_dane` has rows. Adding a default or making the column nullable would change the schema other code probably relies on. So I'll empty `_dane` first with `TruncateData`. I still need to check what that helper clears besides `_dane`, and whether losing the data here is acceptable in every path that reaches this step. A comment should make the truncation explicit.

The fourth is the `_ww_` export into MireMex. The existence check looks up `"_ww_" + NazwaSQL`, but the CREATE uses the bare `NazwaSQL`. The check therefore never finds the table and the name clashes with the model's own table. The parent key was named `_ww_<parent>_id`, unlike the repository's other `_ww_` tables, which use `_<parent>_id`. This only worked because `AddConstraint` strips one underscore, turning `_ww_parent` into `ww_parent`. I'll prefix the table name and use `_<parent>_id`. In `AddConstraint` I'll strip a `_ww_` prefix first and otherwise one leading underscore, so `_ww_kraj` resolves to `_kraj_id`. `AddConstraint` also always wrote to `_nazwaBazyDanychSQL`, while this table lives in MireMex. So I'll add an optional database parameter that defaults to null and falls back to `_nazwaBazyDanychSQL`. That keeps existing callers unchanged, and the export passes "MireMex".

Two things need checking. First, whether the permission and existence queries at the top of `AddConstraint` also hard-code the model database; if they do, they'd look in the wrong place for MireMex tables. Second, whether any other caller passes a `_ww_`-prefixed reference name and depends on the old stripping.

Tests should pin down the following. An nvarchar measure, added or edited, gets its full length. Versioning succeeds on a populated model. An exported dimension with a parent produces `MireMex.dbo._ww_<name>` with `_<parent>_id` and a trusted FK to `_ww_<parent>`. A second run finds the table and skips creation. MireMex is multi_user after the wizard finishes.